In the subunit grids, the equipment type column (gcEqType) shows the wrong value. It is filled with the whole unit type object, not its code. Users should see the type code there, next to the description column, in both subunit grids.

When subunits are loaded into the grids, the code fills gcEqType with subunit.UnitType itself. This happens in both places, the outer grid grd and the nested gs. The next cell, gcEqTypeDesc, already reads subunit.UnitType.Description, so UnitType is clearly an object, not a string. SetCellData on the object most likely shows its type name, or some conversion we don't want, rather than the code users expect. The fix is to write subunit.UnitType.Code into gcEqType, which matches how the description cell works.

I'll use the same pattern as the description cell rather than relying on a ToString override on UnitType. That keeps the binding explicit. Both call sites need the same fix. Other screens that bind UnitType or the new CodeValue location properties straight into cells probably need the same check. A test should load a subunit with a known unit type code and check that gcEqType holds exactly that code in both grids.